The tower summoning screen's rank button has no test coverage. I want the end-to-end tower test to open today's leaderboard, wait for it to load from the server, check its title and its empty state while nobody has ranked yet, and then close it.

The tower test currently walks through the summoning screen. It opens a hero intro from the inventory, closes it, then drags heroes into slots and checks levels. The rank button on Window_TowerZhaoGong is never pressed, so a broken leaderboard popup or a failed server fetch would go unnoticed. The best spot to exercise it is right after the hero intro closes and before the first drag. At that point no one has ranked, so the popup should show its empty-list placeholder.

The data comes from the server, so a single step after the click probably isn't enough. I click BtnRank, then use GameHarness.StepUntil to wait for Window_TowerRankToday/Bg/TextNull to appear, passing GameHarness.Screen() as the failure message so a timeout shows what was on screen. Once it appears, I assert the TextTitle reads "今日排行榜" and close the popup with BtnClose. Closing it matters because the drag steps that follow expect the summoning screen to be usable again.